The pooled Particle prefab's sprite only has the frames "Particle", "Particle-blue", "Particle-deathexplosion", "Particle2" and "Particle_explosion". New effects, probably for the Starfighter enemies and debris, need red, debris and spark particle animations. Those frames must be on the prefab's sprite so the effects can show up.

The Particle prefab is built in code. The Particle component gets a child "Sprite" object that Ui.Animated sets up with a fixed list of animation names, and the component also gets its light. Any animation a caller asks Particle to play has to be in that list. A name that is missing will probably not display. The new Starfighter enemies, and the enemy debris on hits, probably need animations beyond the five that exist now: "Particle-red", "Particle_debris1", "Particle_debris2", "Particle_debris3" and "Particle_sparks".

The smallest fix is to extend the Ui.Animated argument list, not to make a second particle prefab. A second prefab would need its own pool entry. I keep the existing names and their order so current callers behave as before, and I leave the pool count of 5 unchanged. Each new name needs a matching sprite in the atlas, which I still have to check. A test should play each new name on a pooled Particle and confirm the animation is found.